When a recording's visibility changes between public and non-public, the code that moves its file between folders splits the stored path only at backslashes. Paths written with forward slashes are split wrongly, so the move fails or targets the wrong folder. Moving recordings should work for either separator.

When egVisNew and egVisOld cross the Public boundary, the handler in State finds the last backslash in sFilePath and splits the path there. The part after it becomes sNewFileName and the part before it becomes sNewFolder, and those two values drive the move between the public and non-public locations. If the stored path uses forward slashes, or mixes them with backslashes, LastIndexOf("\\") either returns -1 or lands on an earlier backslash. With -1, Substring(0, -1) throws, and the surrounding try probably swallows that error. With an earlier backslash, the file name still carries folder segments.

I'm switching to LastIndexOfAny with both '\\' and '/', which takes whichever separator comes last. I'm not calling Path.GetFileName, because its handling depends on the platform and I would rather keep the folder and name split exactly as it is now. A path with no separator at all still gives -1. That case stays as it is and needs a separate look. A test should change a recording's visibility between public and non-public, with its path stored using forward slashes, and confirm that the file ends up in the other folder under the same name.